The menu test for Wyposażenie > Księgowanie > Odwoływanie dokumentów stops halfway. It checks which plant and period the job opens on and that the list offers the one confirmed, not yet transferred ZW document of that plant and month, but then closes the list without revoking anything. The revocation itself, which is the point of the function, is never exercised. The test should go on to revoke the listed document the way an operator would. It should confirm that its confirmation is cleared and its realisation date goes back to its issue date, while the other documents stay untouched.

Today the test seeds several ZW documents for 2031. Each has an issue date of 5 March and its own plant, number, confirmed flag and transferred flag. The test runs the job, reads the opening window's plant and date range, and presses the user-action key. When the Obsluga list appears, it records the row count and the current document number, then closes the list with `Later(list, list.Close)`. Any question the job asks is answered no through `Decide(seen, false)`, and the test asserts that no question was asked at all. So the test proves the filter, "1 3", and nothing about what revoking does.

I want the test to revoke document 3 and check the table afterwards. The list handler keeps reading the row count and number first. Then, instead of closing, it marks the row with Enter and revokes with F9, the keys an operator uses. Any question is now answered yes. I expect exactly one question, "Odwołać potwierdzenia realizacji dyspozycji ?", and `seen` should hold just that text. I no longer close the list myself. I assume the job ends or the harness winds the window down once F9 has run. I still need to check that the run ends cleanly rather than hanging on the open list.

To see the realisation date being reset, the seeded documents need a realisation date that differs from the issue date. Otherwise "back to the issue date" cannot be told apart from "left alone". So every document gets `DzReal` of 12 March, against `DzWyst` of 5 March. This changes only the seed data, not which rows the list offers, so the "1 3" and period assertions should hold as before.

The final check reads `dokoperw` for 2031 ordered by number as plant, number, confirmed and realisation date. Document 3 of plant 7 should become unconfirmed with date 20310305. Document 4 of plant 7 was never confirmed, so it stays 0 with 20310312. Document 5 of plant 7 is confirmed but already transferred, so it stays 1 with 20310312. Document 6 belongs to plant 8 and stays 1 with 20310312. Checking all four rows matters: it pins down that the revocation touches only the marked row. It must not touch every listed row, every confirmed row, or rows outside the plant. The test name and the class summary should both say the test now revokes the marked document.

The edge cases are the filtered-out rows themselves. One is an unconfirmed row that the revocation must not reset. Another is a transferred row that must not be offered or changed. The third is a foreign-plant row. The `Listed` query covers all three. The one assumption I am leaning on is that Enter marks the current row and F9 acts only on marked rows. If F9 acted on the current row regardless, the test would still pass, so marking is not separately proven. With a single listed row I accept that limitation.